The TTReminderWindow enum only has upper-case, underscore-style member names, so callers who expect .NET-style PascalCase names cannot refer to the reminder windows that way. Add those names as aliases. The existing names and underlying values must keep working unchanged so current callers and stored values are unaffected.

TTReminderWindow defines ONE_DAY, TWO_DAY, ONE_WEEK, TWO_WEEK, ONE_MONTH and NEVER with the values 1, 2, 10, 20, 100 and 0. The summary warns that these are not day counts, only an ordering, and that NEVER is 0 because that is the value of an unset field. Renaming the members would break every caller and anything that parses them by name. So I keep each existing member and add a PascalCase alias with the identical value, placed on the same line with a colon: OneDay, TwoDays, OneWeek, TwoWeeks, ThirtyDays and Default. Default is a keyword, so it needs brackets. ThirtyDays is only a name for 100. It does not change the "not a day count" meaning, and the comment should stay as it is.

The catch with duplicate values is that ToString and Enum.GetName are ambiguous for a value with two names. Any code that writes these names out, for example for serialization or display, probably needs checking so that it still produces the old name. A test should confirm that each alias equals its original member, that Enum.Parse accepts both spellings, and that comparisons based on ordering behave the same as before.